When the designer serializes an FTP client certificate whose file extension is not CER, PEM or PFX, the generated code is broken. It has no factory method and no arguments. Such certificates should still produce working generated code, with the file and password passed through so the format can be worked out when the file is loaded.

Right now the serializer branches on the certificate file's extension. CER, PEM and PFX each set `methodName` and `arguments`, and the PFX branch passes the file and `CertFilePassword`. A comment admits that for any other extension both stay null. After that, a `CodeMethodInvokeExpression` on `SSLFTPCertificate` gets built anyway, so the emitted statement has no method name and can't compile or run. I'll add a final else that targets `CreateFromFile` with the file and password. That method probably tries each format itself. This is better than throwing, or skipping the `ClientCertificate` assignment, because those would lose the user's setting.

I still need to check that `CreateFromFile` exists on `SSLFTPCertificate` and takes a file and a password. I also need to check how the extension test handles case, since an uppercase extension could fall into the new branch. The null case lives in the outer branches and I'll leave it alone. A test should serialize a certificate with an unusual extension, such as ".p12". It should assert that the generated statement calls `CreateFromFile` with the file and password, and that the three known extensions still map to their existing methods.